When navigating to a page that fails to load, touch input stays off because the event system is never re-enabled. Every later navigation call on that scene also stops working. A failed load should reject that one call, give input back, and let the queued calls that follow run normally. Separately, a page that has been destroyed should no longer be returned from the page cache.

Today the navigation queue chains each call onto `runningPromise` using only a success handler. Once one call rejects, every later `Then` is skipped and the queue is dead. In the page-switch path, a load that yields no `UIPage` throws at `pageRes.pageType` after Before has already been raised. After is never sent, so whatever disables the `EventSystem` on Before probably never turns it back on. My fix is to add a rejection handler that raises After and then re-rejects, so the caller still sees the failure. Each public entry also gets a failure branch that calls `_InitializeIfNot`, so the next call starts either way. I prefer this to swallowing the error, because callers need to see the rejection.

The test should pin four things. Going to "Missing" rejects. The event system ends up enabled. A following `To(main, "Shop")` succeeds. The resulting stack reads "Home- Shop+*". For the cache, `Get` should also skip pages marked `aboutToDestroy`. I will check that destroying a reloaded "Cached" page makes `Get` return null in the same frame.